When the spider finishes a hop, it can keep moving after it arrives. During the hop, gravity builds up velocity on the non-kinematic body. Once the hop ends, that leftover velocity carries the player off the landing spot. The player should come to rest exactly at the waypoint on arrival.

While a hop runs, the code sets `useGravity` to true and `isKinematic` to false on the player's Rigidbody. FixedUpdate then sets the position directly each step. That works while lerping, but the physics engine still adds gravity to the body's velocity on every step, and nothing ever clears it. When `_isLerping` turns false on arrival, the body keeps whatever velocity it has built up. It moves on from that, instead of starting fresh under gravity from the landing point. The fix is to zero the Rigidbody velocity at that same arrival point, where `_isLerping` is cleared and `FlyButtonActive` is invoked.

I'm keeping gravity on and the body non-kinematic, because the design wants the body to fall when no hop is running. Switching to kinematic would remove that behaviour. I'll update the comment near the physics setup to say the velocity is cleared on arrival.

Tests should check the player's exact position after a hop and some waiting. They should also check that a fly-to sequence still ends with the expected cameras and briefing active.